While the client is connecting to an intrusion panel, the connection-state text box shows "ConnectionInProgress", which reads like an internal identifier rather than a status. The in-progress state should be named and shown as "Connecting", matching the other states such as Connected and Disconnected. The connect flow and the failure handling, which checks for this state, must keep behaving the same.

When a connection starts, the code sets m_oPanel.ConnectionState to PanelConnectionState.ConnectionInProgress.ToString() and copies that string straight into m_ctlConnectionStateTextBox. The enum name is therefore what the user sees. Because the state is stored as a string produced by ToString(), the enum member name and the display text are the same thing. So I am renaming the member to Connecting rather than adding a separate display mapping. A mapping would leave the string comparisons elsewhere tied to the old name. The rename is probably made in the enum's own file, and every reference needs to move with it. In this file that means the connect setup, the comment listing the states that get torn down before the result is shown, and the check that shows "Unable to connect to the panel." when the result arrives while still in the in-progress state.

Since the comparisons use strings, a missed reference would still compile wherever the literal "ConnectionInProgress" appears directly. So I still need to search the project for that string, not just for the symbol. The teardown check compares against Disconnected, so it is unaffected. A test should confirm two things: the text box reads "Connecting" during a connect, and a result received in that state still shows the connection-failure message.